The PageSpeed table in the report should show each page's size savings in kilobytes with two decimal places. Pages whose savings are under 1 KB probably display as zero or lose their fraction today, which hides real, small savings.

The PageSpeed data already lands in storage. The existing test reads back the stored PageSpeedInsights rows and checks that both crawled URLs are present with TotalRequests filled in. What it does not check is how TotalSizeSavings, a byte count, appears in the rendered table. My guess is that the formatting code converts bytes to KB with integer division or a whole-number format, so a saving of a few hundred bytes collapses to nothing. I still need to look at that formatting code to confirm.

I want the conversion done in floating point, dividing by 1024.0, and formatted with F2 plus a " KB" suffix. The test should pin exactly that string against the second cell of the home page's row. It should build the expected value from the stored TotalSizeSavings for site.Url rather than a hard-coded number, so the assertion holds whatever the page's real savings are while still exercising the under-1 KB case.